Several helpers that the favourite-expression popup relies on have names that say nothing about their purpose. `FormMain.smethod_37` applies the button theme to a form, and `TField.smethod_0` looks up a field on a vector layer by attribute name. The same calls appear across many forms. Anyone reading or changing those forms has to look up each helper to learn what it does. The helpers should carry descriptive names everywhere they are called, and behaviour should stay exactly the same.

In this popup the constructor calls `FormMain.smethod_37(this)` after `InitializeComponent_1` and setting `cmbName.Editable` to theme the buttons. `TField.smethod_0` is called in three places. The first is the constructor, to choose between the field's long name and the raw attribute name for the check box. The second is the grid fill, where it labels each row and falls back to the key when no field is found. The third is the save path, where it copies `Units` into `AttrUnits` only when the field exists. Every caller already checks for null, and the calls keep the same arguments. So renaming to `ApplyButtonTheme` and `FindField` is purely mechanical and leaves those null paths as they are.

I am renaming the methods themselves rather than adding wrapper aliases. Aliases would leave two names for each helper, and the unclear ones would keep spreading. The cost is that every caller has to move together. FormTreatment, FormDEM2Points, FormFloodTransect and FormReplace all use these helpers, and FormDEM2Points passes `smethod_37` as a method group to `AppHelpers.ConfigureDialog`. I still need to check the rest of the project for callers I haven't touched. There is no new behaviour to test, so a clean build is the main check. After that, a quick look that the popup still themes its buttons and shows field long names confirms nothing shifted.